Appearance-resolution code in the desktop alert component still casts enum values to int just to compare them with zero, for example when checking for the Normal link or button state. The casts are noise that hides intent. Remove them without changing behaviour.

Both ProvideStateSpecificLinkAppearanceUltimateDefaults and ProvideStateSpecificButtonAppearanceUltimateDefaults return early when requestedProps is 0 or when the state is zero, which their comments call Normal. The requestedProps test already compares the flags enum straight against 0. The state test, though, casts FormattedTextUIState or ButtonUIState to int first. That cast adds nothing. C# converts the literal 0 implicitly to any enum type, so state == 0 compiles to the same comparison. Dropping the cast makes the two halves of each condition consistent.

I am not replacing 0 with a named Normal member. I am not certain such a member exists on both enums with the value zero, and the comments already explain the meaning. This relies on the operand being the literal 0: any other integer constant would still need a cast, so nothing else here changes. A test should confirm that a zero state, or zero requested properties, still returns before any appearance data is touched, and that non-zero states still get their defaults.